The main player system knows the player's base info and nothing else. It has no roster of characters, no record of which characters are unlocked, and no overall fight ability. Screens and systems that show or compare characters have nothing to read or subscribe to. After login, the player should own every character in the character config table. Only the configured default fight character should be unlocked. The player's fight ability should be the sum of the unlocked characters' fight abilities. Callers also need lookups and change notifications for characters and fight ability. All of this state must reset on logout.

Today `MainPlayer` holds a `PlayerBaseInfo` and declares `OnPlayerAttributeChangedEvent`. Its only lifecycle hook is `OnLogout`, which replaces the info with a fresh object. No character data lives anywhere on the player. The new `Character` class already computes its own attributes and fight ability from config and a `CharacterBaseInfo`, and it takes an unlocked flag in its constructor. So the missing piece is the roster itself and the aggregate over it.

I build the roster in `OnLogin`, and only when `isInit` is true. On a non-initial login the existing characters stay as they are, and nothing gets rebuilt. For each `CharacterConfig` in `ConfigManager.Character.Configs`, I create a `CharacterBaseInfo` with the config id, stage 0 and the config's growth level. I wrap it in a `Character` that is unlocked only if its id matches `CharacterSetting.GetConfigById(1).DefaultFightCharacter`. Each character goes into both a list, for ordered iteration, and a dictionary keyed by id, for lookups. I clear both collections first so a repeated initial login cannot leave stale entries. There is no server message for characters in the tree yet. Deriving the roster from config keeps the system usable now, and a later sync can replace the base info.

Player fight ability is recomputed rather than kept incrementally. I sum `FightAbility` over the unlocked characters, store the difference from the previous value as `FightAbilityDelta`, and raise `OnFightAbilityChangedEvent` with a change-type mask. Summing on every call is cheap for a roster this size. It also avoids the drift that adding and subtracting per-character deltas could introduce. Logout zeroes both values, so the delta after the next login is the full total.

For readers I add two lookups. `GetCharacterById` logs a warning under `Global.DEBUG` when the id is missing, for callers that expect the character to exist. `FindCharacterById` is silent, for callers that only probe. `IsCharacterUnlocked` builds on the silent lookup. `GetMaxFightAbilityCharacter` considers only unlocked characters and returns null when none are unlocked. `GetAllCharactersStage` sums `Stage` over unlocked characters only, which matches how fight ability is counted. I also declare events for character info, attributes, name and piece-count changes so subscribers can attach now. Nothing in this file raises them yet. They will be fired once unlocking and upgrading exist.

Edge cases to keep in mind. If the default character id is not in the table, nobody is unlocked, fight ability is 0 and the max lookup returns null. The code tolerates that, but it probably signals a config error. The settings row with id 1 is assumed to exist. If it does not, login fails with a null reference, so that config needs a look. `_characterDic.Add` would throw on duplicate ids. That is probably impossible if configs are keyed by id, but it is worth confirming. `OnLogout` must clear the list, the dictionary and both fight-ability fields alongside the player info.

Tests should cover several things. After an initial login, the list and dictionary sizes equal the config count, and exactly the default character is unlocked. `FightAbility` equals that character's `FightAbility`, the delta equals the same value, and the fight-ability event fires once with 0. A non-initial login leaves the roster untouched. `IsCharacterUnlocked` and `FindCharacterById` handle unknown ids by returning false and null. After logout every collection is empty and both values are zero.